In the card-face and certificate print routines, the device-context handle is declared at method level and set to zero, even though only the local-printer branch (prttype 0) takes, uses and releases it. A reader can easily assume the network or serial paths also hold or release a context, and that assumption is exactly what the nearby comments warn about, since a held context keeps the saved image locked. The handle should exist only inside the local-printer branch. Printing behaviour on every output type must stay exactly as it is.

Each of these print methods draws the whole sheet onto bmpphoto first. Each then declares `IntPtr hdc = IntPtr.Zero` and branches on prttype. Only the prttype 0 branch calls GetHdc, passes the handle to YAPrintIDCard, calls ReleaseHdc and then updates the print count. The comment above the first method's branch explains why: the Graphics object cannot be drawn on while the handle is held. The other outputs also save or read newimagepic, which a held context would keep locked. The method-level variable suggests that the handle outlives that branch or that other branches might touch it. Neither is intended.

I'll declare the handle at the point of GetHdc inside the prttype 0 block, in all four methods. I'm choosing this over the other shape the code hints at, which is keeping the outer variable and adding a finally that releases it when it is non-zero. That shape would widen the handle's lifetime on paper and invite later edits to reuse it across branches. Scoping it to the block makes the compiler enforce what the comment says. I could also wrap GetHdc and ReleaseHdc in try/finally, but that changes behaviour if YAPrintIDCard throws. I want this to be a pure scoping change, so I'll leave that alone. The fourth method passes tmpimage's width and height rather than newimagepic's, and that stays as it is.

Moving the declaration only compiles if nothing outside the prttype 0 block refers to hdc in these methods. The build will confirm that. I'll still read the later branches of each method to be sure nothing was meant to use it. Elsewhere in the project, another print routine has the same pattern with dc1 on a Graphics g, and it gets the same treatment so the routines stay consistent. Other print methods in this file probably need a quick look for the same leftover declaration.

There is no new behaviour to test. The check is that a prttype 0 print still sends the full image size to YAPrintIDCard, releases the context and counts the print. The certificate path should still count with UpdatePrtCount(1). For prttype 1 and 2, no context should be taken, so saving and reading the image still works. Any other prttype value should still print nothing.